When a nurse batch pre-calls patients from the nurse station, every patient is pre-called to the nurse's own login identity and room. The nurse station has no consulting room. Each patient should instead be pre-called to their own doctor and room, the same way a single pre-call behaves.

Today the batch loop over checkedList sets CallDoctorID, DoctorName, CallRoomID and RoomName from Config.LoginID, LoginName, LoginRoomId and LoginRoomName for every queue. That is right at a doctor's workstation. From the nurse station, though, the login has no real room, so the PreCall log records the wrong operating room and patients end up pointed at the wrong place. Per the requirement, single pre-call already uses the patient's own doctor and room. I'll check for a Nurse owner once before the loop with `Owner is Nurse`. When it holds, I'll fill the call fields from the queue's own DoctorID, DoctorName, RoomID and RoomName. I'm keeping the doctor path unchanged rather than always using queue values, because a doctor batch-calling should still claim the patients into their own room.

The test should enqueue two patients in different rooms, room1 and room2, and run the nurse's batch pre-call dialog through btnOK_Click. It should then read OperationLogin_RoomID from the month's QueueLogInfo table for each serial number's PreCall entry and assert it is room1 and room2 respectively. That pins down that each patient is called to its own room.